When the word book cannot be written during save, the save dialog still reports success and marks the book as saved, even though the file was never changed. It should report the failure, with the underlying error, and leave the book unsaved so the user knows to retry.

The save routine has a fallback branch. When writing the book fails, it copies the double backup (bookBakDoubleName) back over bookName and then falls through to the final return true. The caller therefore sees success. FrmSave presumably takes that result, shows the success message and sets saved, while FileMan's ErrorMsg holds the real error. The fix is to return false at the end of that restore branch. That branch already ends with the backup restored, so the book file is consistent. The only thing missing is the failure signal, so adding it there beats any rework of the flow.

The test should force a real write failure. The tests probably run as root, so chmod would not stop the write. I mark the book immutable with chattr +i instead, and clear the flag in a finally block so later steps can still save. The test then pins four things. ErrorMsg is non-empty. The last dialog text is "单词保存失败:" followed by that error. The file lines still equal the shipped content. And saved stays false. After that a normal save should still work.